The 3VA trip unit enumeration now names its members by product designation (TM210, TM220, ETU320, ETU550 and so on) instead of by protective function (EM, IM, LI, LSI2 and so on). The trip unit view model still refers to the old names, so it no longer builds. Its lookup from trip unit to protective function label needs to follow the new names. Every trip unit must keep showing exactly the label it shows today, such as "FTFM", "ELISA®" or "LSIG", so nothing changes for users.

TripUnit3VAViewModel keeps a static dictionary, m_ProtectiveFunctions, from CPD.Common.TripUnit3VA to the short label shown to the user. Today its keys are the function-style members, from EM ("FTFM") through LSIGUW ("LSIG"). The enum has been switched to product designations, and the same sweep reaches MainSwitchType, CpdElectricalLoadType and MotorOperatingMode in other files. Those keys no longer exist, so each old member has to be matched to its new designation. I won't change any label.

I'm keeping the dictionary and rekeying it entry by entry, not deriving labels from the new member names. A name like ETU320 says nothing about "LI", so the table stays the place that holds that knowledge. The pairing I'm using: EM→TM210, IM→TM220, EMAM→TM230, IMAM→TM240, LI→ETU320, LIG→ETU330, ELISA→ETU340, LSI→ETU350, LSI2→ETU550, LSIG→ETU360, and the UW variants LIUW, LIGUW, LSIUW, LSIGUW→ETU820, ETU830, ETU850, ETU860. Several keys share a label on purpose: ETU350 and ETU550 both show "LSI", and the 8xx units repeat the labels of their 3xx counterparts. That duplication is in the values only, so the dictionary stays valid.

I should check whether the renamed enum has gained members that have no entry here, because a lookup on a missing key would fail or show nothing. Any callers, serialization or resources elsewhere that use these enum names probably need the same rename. A test should go through every TripUnit3VA value and assert its expected label, so that a wrong pairing such as swapping ETU350 and ETU360 gets caught.